Effect and prefab names are typed as raw string literals in many places across the casters code: the sound lookup, spell casting, bolt hits, blinks, wand charging and bolt dressing. A typo in any copy silently fails, with no sound or effect and no error. Each name should be written once, so every site agrees and mistakes show up at build time.

The sound switch maps effect names such as "ee_fx_cast", "ee_fx_mend", "ee_fx_chant", "ee_fx_bolt_hit" and "ee_fx_charge_ready" to clip names, and falls back to an empty string. That fallback hides a mismatch: if a sender spells a name differently from the case label, no clip plays and nothing reports it. The same literals are repeated in SpellCast, the bolt-hit patch, the blink code, the charge visuals and the bolt dressing. Other repeated values sit alongside them: "EE_WandBolt", the "_Long" suffix and the chant radius of 10. I am putting named constants on CasterFx, for example Cast, Mend, MendBolt, Chant, BoltHit, Charge, ChargeFull, ChargeReady and Bolt. These are constants rather than an enum because the names go over the network and into prefab lookups as strings.

The switch can only use these names in case labels if they are const strings, not static readonly fields, so I define them as const. I keep the string values exactly as they are, so that effects from peers on older builds still match. The default branch stays as it is. I also move WandBolt.Prefab, CasterStatus.LongSuffix and Spell.ChantRange next to their owners. Any remaining literal uses elsewhere in the project still need a search. A test should check that each of the five constants in the switch still resolves to its previous clip, and that the values of the Long-suffixed status hash and the chant range have not changed.